Tendering a work order that was created from the work order list, with no sales order behind it, leaves an empty screen. It should go onto a new sales order for its customer and open that order. Any flash item lines need to carry over with their description and price intact.

Right now, when the work order payload has no TransactionId, the dock is cleared and nothing opens. My plan is to put such a work order on a new held sales order first. That order is saved through AddOrUpdateWorkOrderViewModel, the same way a work order of a sales order is, so each line gets its sale line. The weak point is flash items. When the product view model is built from a WorkOrderDetail, it fills SkuExtended, Price, CatalogPrice and IsTaxable from the flash fields. It never sets FlashDescription, FlashBarcode, FlashPrice, FlashDepartment or FlashTaxable. A sale line made from that product probably reads those properties, so it would come out blank.

I'll set them from the detail at the same point. I'm not changing the sale-line builder, because every caller goes through the product and fixing it once there is enough. The save loop also has to find the detail by WorkOrderDetailId when the navigation is null. Tests should cover three things: a flash item stored with its description and price, tender opening a new sales order for the customer, and the new order's type.